In the session history activity chart, panning right after a pinch zoom doesn't continue from where the zoom left the chart. Instead it jumps back to an older position. A pan after zooming should move the zoomed chart on smoothly from its current offset.

The zoom handler lives in the activity view's gesture code. On pinch completion it computes a new TranslationX for the grid and sets it, but it never updates _x, the stored offset that the pan logic probably starts from. The next pan then works from the pre-zoom offset, and the chart snaps. The fix is to set _x to grid.TranslationX once the zoom has placed the grid. That is better than reading TranslationX inside the pan handler, because it keeps the pan's own bookkeeping intact. While I'm there, zoomScale is computed before ganttGridWidth is clamped to seven times the layout width. I'll move it after the clamp so the animation scale matches the width that is actually used.

The history test already pinches until the grid is wider than the layout. After that it should record the grid's TranslationX and send a pan of -10 on the main looper. It should then assert two things: the offset was negative, meaning the chart really moved off the origin, and TranslationX ends at exactly that offset minus 10. This fails if the pan starts from a stale value.